The corner radius of the rounded inset panels in the duel stats sheet, around the players row and the rounds table, is borrowed from the table's horizontal padding. Anyone who changes the padding also changes how round the panels are without meaning to. The panels should keep a fixed 24px corner radius that stays put when the padding is tuned.

Right now both DrawRoundedFlatRect calls in DuelStatsSheet pass TablePad as the corner radius. TablePad is a layout value. The "Round" header text is drawn at x = TablePad, so it controls where content sits. Using the same name for rounding ties two unrelated things together. This looks like part of a wider cleanup: in other screens the radius and size arguments are also being moved off borrowed names. Examples are PreviewReach in EditProfileScreen, Radius and ScrollGap in SeasonPassScreen, and InsetX in StreakModal, whose removed comment says this kind of coupling out loud.

I'll pass 24f as a literal. I'm assuming that matches TablePad's current value so nothing changes on screen, but I still need to check that. I'm choosing a literal over a new shared radius constant because the nearby calls already use bare numbers, such as 18 and 14 in SeasonPassScreen. TablePad stays where it sets text position. A screenshot test of the sheet should render the same as before, and changing TablePad should no longer change the panel corners.